When the agency settings query returns no row, the journal fields (sales, cash, miscellaneous operations, deposit, entry label) keep whatever values they held before. An export can then silently use stale journal codes. With no settings, these fields should be empty instead.

The code fills Compta_DT_ParamsAgence from the settings query and then loops over its rows, assigning journal_vente and the other journal fields from columns such as pa_journal_vente. If the table is empty the loop never runs, so those fields keep their earlier contents. That could be a previous agency's settings or a previous run's. The comment even documents this as accepted behaviour. With several rows, the last row still wins.

The simplest fix is to clear journal_vente, journal_caisse, journal_OD, libelle_ecr and journal_acompte to empty strings right before the loop. The loop body and the several-rows behaviour stay as they are, and the comment should say the fields end up empty. I could instead check for an empty table and raise an error. That would change the outcome for callers, and I have not checked how downstream code treats empty journal codes, so it still needs a look. A test should load two agencies in sequence, the second with no settings row, and check that every journal field is empty afterwards.